In the set-deadband menu handler, the local string called `Value` holds the name of the property to update, either "CounterDeadband" or "Deadband", and not a value. It sits beside `dlg.iValue` and `dlg.dValue`, which really are values, so it reads as data. Rename it to say what it holds. Behaviour must stay exactly as it is.

`MenuClickEditSetDeadBand` builds a `WindowContextInput`. When the DNP counters tab is selected, it uses integer mode with a minimum of 1 and `int.MaxValue` as the maximum. Otherwise it uses double mode with no bounds. It also stores "CounterDeadband" or "Deadband" in a local called `Value`, and on success passes that string with `dlg.iValue` or `dlg.dValue` to `DoSetContextObjDnp3`. The first argument is a property name. Calling it `Value` next to the real numeric values makes the call look as if it passes two values. I'll rename it `PropertyName`, which matches its role in the call. This fits the other misleading names being fixed across the editor, such as `streamReader` holding a writer and `Empty` meaning the opposite.

This is a rename of one local variable inside one method, so there is no wider impact and no edge case changes. The tab test is still done twice, and the strings, the dialog bounds and the overload chosen all stay the same. A test, or a manual check, only needs to confirm that setting a deadband on a counter and on a non-counter row still updates the same property with the same number.